The command driver can only play the game as a desktop: keys, and tilt that does nothing unless the game thinks it runs on a phone. There is no way to exercise the phone's touch-button or tilt steering from a script. I want a `phone touch|tilt|off` command that makes the game behave as a phone with the chosen controls, or as a desktop again, so mobile steering can be tested end to end.

Today the command dispatcher knows click, hold, release, drag, key, tilt, wait, show, screen, prefs and quit. `Tilt` only sets `Input.acceleration.x` and runs a frame. Whether the game actually reads the accelerometer or shows on-screen steer buttons depends on `Application.isMobilePlatform` and on a saved controls preference, probably read when a race scene starts. Nothing in the driver touches either, so a scripted run always drives as a desktop. I add a `phone` case that sets `Application.isMobilePlatform`, and for touch or tilt also writes `PlayerPrefs` "ControlsType" (0 for touch, 1 for tilt). "off" only clears the platform flag and leaves the saved setting alone. Any other argument throws a FormatException, which the existing catch turns into a message.

I don't wrap it in `Changes` or run a frame. The setting only matters when a race is set up, so the reply says it applies "from the next race", and that is honest about the timing. I also add `phone` to the unknown-command help text. The test should cover three cases in turn. With touch, the SteerLeft/SteerRight buttons steer fully. With tilt, after a reload there are no buttons, and ±0.9 tilt gives about ±2.7 steering. With off, tilt gives 0 and the keys steer again. No engine exceptions should occur.